CVSearch.doSearch only works when the query comes in as an XML string. A keyword search, an XML input file, or a raw FQL input file prepares fine and then fails or sends an empty request, because nothing is ever sent for those forms. When there are more hits than one page holds, the page count is wrong and fetching later pages does not work. All four ways of giving a query should run the search and report the hit count. Paging should cover every hit and then stop. A missing XML file or an empty raw FQL file should still fail the search.

At present the request that doSearch sends is always decoded from m_searchRequestStr into a SearchRequest. The comment there says this is the XML string taken at construction, and that the preparation step only decides whether to go ahead. So only the XMLString form reaches the server. In the keywords and raw FQL modes, preparation fills basicSearchCriteria and sets searchCriteriaPopulated, but m_searchRequestStr stays empty and the ReadXml call fails. With an XML input file, the file is read into xmlBuff and copied into m_Params.XMLString for prepareSearchFromXMLQuery. It is never copied into the string that is actually sent.

I want every input form to end up in that one string, so the send path stays as it is. For the XML file this is simple: I also assign xmlBuff to m_searchRequestStr. For keywords and raw FQL, the criteria-preparation method is the natural place to act, once basicSearchCriteria is filled. If m_searchRequestStr is still empty, I build a SearchRequest whose searchReq90 holds a CVSearchKeyword set to basicSearchCriteria.KeyWords (the raw FQL in that mode), with a resultOffset of 0 and the job's pageSize, and I encode it with XMLEncoder. Guarding on an empty string means an XML request that was already given is never overwritten. I could instead write a second send path for keyword searches, but that would duplicate the response handling and paging that follow.

The paging has a separate problem. TotalPages is computed from piNode.TotalHits, not from the response's totalHits, which only goes into resultCount. The existing comment admits that piNode is only ever created empty in CreateSearchObject, so the remainder and quotient are worked out from whatever that object holds. In the branch that sets resultCount from totalHits, I also set piNode.TotalHits from the same value, so 2500 hits with a page size of 1000 give 3 pages as the comment's example says. This depends on piNode actually existing. The constructor does not call CreateSearchObject today; its comment says this class never does. So I also have the constructor hand the DB settings to dmConf and call CreateSearchObject, the way the web API does.

Fetching a later page has a type mismatch. It decodes m_searchRequestStr straight into a CVSearchReq, but the string is a SearchRequest document with the CVSearchReq nested under searchReq90. The decoded object probably never gets its searchProcessingInfo, so setting resultOffset on it fails. I decode into a SearchRequest and take searchReq90 from it. The request I build from keywords has that same shape, so all the forms page the same way.

There are edge cases to keep. If an XMLString is given, it stays the request that is sent. A missing XML file, or a raw FQL file with no query, must still make doSearch return false with zero hits; I expect preparation rejects these before my new code runs, but a test should confirm it. Elsewhere in the class, a null ERMConnectorInformation currently throws on the Length check instead of counting as empty, and that will get in the way of tests that leave it unset. One validation branch resets m_failed to false and then returns false; it needs a look to see whether it should return true.

For tests I want a small index where two of three items hold "contract" in their name or content, with differing case. Each of the four forms (Keywords, XMLString, XMLInputFile, RawFQLInputFile) should succeed with 2 hits. A keyword nothing matches should succeed with 0. A missing XML file and an empty raw FQL file should both fail with 0. Another test should use more hits than one page, check that every hit is counted, and check that paging ends instead of looping or stopping after the first page.